Program steps can switch sources, play audio, drive external outputs and control other units, but there is no step that sets the output volume. Operators want a volume step that can be placed on a timeline like any other block, sent to the unit, and read back from it. The step must split correctly at the timeline's day-change boundary, exactly as existing blocks do. Adding it must not change how the existing block types split. This includes the control-other-unit block, whose splitting logic must stay as it is.

This file defines the control-other-unit block. Its child-splitting method cuts one block into pieces around two points. The first is StartTime, the origin of the timeline row. The second is the day-change time, which it reads as this.StartTimeTimelineRow.ChangeTime. Each branch compares Start and End in seconds against those two points and adds one or two TimeBlockModelControlOtherWELVINIA children, with Parent set to the block itself. The play-audio block has the same chain of branches and the same style of access.

I am adding a volume-control block. It has step kind 11 and one volume byte, with level 1 meaning -5dB up to level 4 meaning -30dB. To support it, I am moving the common plumbing into the TimeBlockModel base class. In that base class, StartTime simply returns StartTimeTimelineRow.StartTimes. The row holding the origin and the day-change time is one shared source for every block, so it no longer belongs to each instance. That is why the this. qualifier on StartTimeTimelineRow has to go in every branch condition, and in every child that ends at ChangeTime. If I left the qualifier in, this file would stop compiling once the member is no longer reached through an instance. The same edit is needed in the play-audio block, and probably in any other subclass that still reaches the row through this.

I considered keeping a per-instance property that forwards to the shared row. I decided against it because a forwarder would hide where the value really lives, and every block already reads the same row anyway. One reference point, read the same way everywhere, is also what the new volume block's own GetChilds relies on.

While editing the splitting chain, I want the branches to be easy to compare with the play-audio version. The two branches for End at or before the change time stay separate. The first covers Start before StartTime with a positive StartTime. The second covers Start at or after the change time with StartTime at zero or above. In both, the block is cut at StartTime into a piece from Start to StartTime and a piece from StartTime to End. The branch for Start between StartTime and the change time, with End at or past the change time, still produces a first piece that ends at ChangeTime. I need to keep the conditions and their order exactly as they are: the comparisons mix strict and non-strict bounds, and the first match wins. The odd wrap-around case also stays as it is. That case is End before Start, with the change time below both, or StartTime above both.

Two smaller things change in the same file. I add a using alias named Models for the Program namespace, matching the play-audio file. I also write the rethrowing catch in the packing method as System.Exception rather than Exception. The aim is to keep the name unambiguous if another type called Exception is visible in this namespace; whether one exists still needs a look. The catch only rethrows, so its behaviour is unchanged.

A test should fix the children for each splitting case against a known row origin and change time. It should cover a block entirely before StartTime and a block crossing StartTime. It should cover a block crossing the change time and a wrapped block. It should also include the edge values where Start or End equals StartTime or the change time, because those land on the strict versus non-strict comparisons. The results should match what the block produced before, and the volume block should round-trip through Pack and UnPack.